The null-key guards in these dictionary helper methods cast the key to object before comparing with null. The cast is redundant, and the comment above the first guard wrongly says it is needed. The checks should read plainly, and the comment should be corrected, without changing behaviour.

Each of the three helpers checks `(object) key == null` before touching the dictionary. When the key is null it sets an error and returns early. The first helper also resets `value` to default. The comment claims the cast is what allows an unconstrained TKey to be null-checked. That is not true: C# allows `key == null` on an unconstrained type parameter. For a reference type it is a reference comparison. For a non-nullable value type it is simply false. For Nullable<T> it checks HasValue. Boxing first gives the same result in all three cases. User-defined equality operators are not used for an unconstrained generic, so neither form calls one. I'm dropping the cast in all three places and shortening the comment to the part that is still true: Dictionary throws on a null key, so the key is rejected first.

Nothing else in these methods needs to change. The early returns and error calls stay as they are. The same kind of redundant-cast cleanup is going into a nuint initializer elsewhere. A test should pin down three things for each helper. A null key with a reference-type TKey still takes the error path, and the first helper sets default `value`. A Nullable<T> key with no value is rejected the same way. A struct key never hits that branch.